When playing offline, upgrading a weapon or outfit in the shop shows the wrong result. The upgrade panel describes the step after the one just bought, not the one just bought. On the last upgrade step it can fail outright. A newly unlocked extra attribute may also go unannounced. The online path already shows this correctly. Offline upgrades should show the same information as online ones: the bought step's attributes and any new extra attribute.

In the offline branch of the upgrade handler, I call WeaponUpgradableLevelUp or OutfitUpgradableLevelUp on DataCache.CurrentPlayerInfo before EquipmentUpgradeSub runs. EquipmentUpgradeSub reads nextData from Global.GetNextUpgradableEquipmentData on the assumption that the player data has not changed yet. On the online path that holds, because SetPlayerInfoFromJson runs later inside the function. Offline, the level has already risen, so nextData describes the following step. If the step just bought was the last one, nextData is probably null and the casts that assume non-null break. The new-attribute check compares newAttrs against oldAttrs by growth in count. oldAttrs is probably captured before the apply point. Offline, both lists would then be taken after the level-up, so nothing ever looks new.

The cleanest fix is to apply the local level-up at the same point where the JSON is applied: an else branch next to SetPlayerInfoFromJson, choosing weapon or outfit from the bWeapon the function already computes. I could instead snapshot nextData and oldAttrs in the caller and pass them in. That would duplicate logic and leave two orderings to keep in sync, so I prefer a single point of mutation. The caller's comment and the nextData comment need updating to match.

A test should run an offline upgrade and check three things. The level rises exactly once, not twice. The displayed attribute matches the bought step. An appended extra attribute is reported. It should also cover the final upgrade step, which should no longer fail.